Asking a VaribleList whether a name exists through its renderer list or input list interface gives the wrong answer. Names that are held as renderers or inputs are reported as missing, because only the base store is searched. Both interfaces should see every name the list holds, so existence checks agree wherever they are made.

Today IRendererList_VaribleExists and IInputList_VaribleExists return MyBase.DoVaribleExists. The doc comments on them say it plainly: a MyBase call is not virtual, so it skips the override of DoVaribleExists. Names held in the renderer or input dictionaries therefore count as absent when a caller asks through IVaribleList(Of TKey, BaseRenderer) or IVaribleList(Of TKey, BaseInput). The fix is to call DoVaribleExists without the MyBase qualifier, so the call dispatches virtually and reaches the override that knows about those dictionaries. The alternative is to check each dictionary by hand inside every interface method. That would repeat logic the override already has, so I route through it instead. The old comments only describe the limitation, so they go.

I still need to confirm that the override does not call back through these interface methods, which would cause recursion. I also want to check whether the ValidateVaribleName implementations depend on the narrower answer. A test should add a renderer under some name and expect VaribleExists to return true through the renderer interface, then do the same for an input through the input interface. It should also check that names in the base store still return true, and that unknown names return false.